On phones set to a locale that uses a comma as the decimal separator, the game misreads the decimal numbers in its data tables, which come with a dot. Skill powers and rates, and other table values, come out wrong or fail to load, so gameplay and displayed numbers change depending on the phone's language settings. The tables should read the same on every device whatever its locale. Separately, the skill description for the skill type that shows a power and a rate formats the next-level rate with one decimal while the current rate shows two. It should show two for both.

The Skill row parser reads costs with long.Parse and powers and rates with float.Parse. No culture is given to either call, so the phone's current culture decides the separator. Table text like "1.5" is written with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, float.Parse may treat the dot as grouping and give a far larger number, or it may throw. The same unqualified float.Parse is used in LevelEntry, PetData, SpriteRecord and the DataPoint loaders, so all of them need the same fix.

Passing CultureInfo.InvariantCulture at each call site keeps the fix local and explicit. Forcing the thread culture at startup would also work, but it would change how the UI formats numbers everywhere. The integer and long parses of plain digit columns do not depend on a decimal separator, so I leave them alone. The display code still uses ToString("N1") and ToString("N2") with the current culture. That is intended, because the player should see local formatting.

While in the description text for case 3, I noticed that the next-level rate uses "N1" and the current rate uses "N2". I am making both "N2", as the other branches of that case already do. A test should switch CurrentCulture to a clone with a comma decimal separator and a dot group separator. It should load the skills and check that skyfall's Rate is 1.5. It should also check a dotted value through each of the other loaders, and restore the culture afterwards in a finally block.